The channel-setting routine in the MIDI sound output code uses unclear names. The parameter `iNumber` does not say it is a 1-based channel number. The local `chanInt` holds a `Midi.Channel` value, not an integer. Readers have to look at the conversion to work out which is which. Please rename both so their meaning is plain, and keep behaviour exactly as it is, including the 1-based to 0-based mapping.

`SetChannels` takes a selector `bidAsk` and a number `iNumber`. It subtracts one from the number and casts the result to `Midi.Channel`. Then it assigns that to `_noteChanBid`, `_noteChanAsk` or `_noteChanAlerts` for selector values 0, 1 and 2, and logs which channel was opened. The names mislead. "iNumber" reads as Hungarian noise and says nothing about channels. "chanInt" suggests an integer, but after the cast it is a `Midi.Channel`. I will rename the parameter to `channelNumber` and the local to `channel`. I will also update the summary comment, which mentions `iNumber` by name, so it stays accurate.

I am not touching the logic. The subtraction, the cast, the switch cases and the log format strings stay identical, so the mapping of channel 1 to `Midi.Channel` 0 is preserved. Renaming a private method's parameter does not affect positional callers. It would matter only if some caller passed the argument by name, which I should check for. No test depends on names. A check that each selector value stores `channelNumber - 1` in the right field would confirm that nothing shifted.